On a board narrower than the screen that is taller than one view, the board drifts sideways every time it scrolls up or down instead of staying horizontally centred. It should keep the same horizontal position across scrolls, so play stays aligned.

When the board scrolls, GameplayController works out a horizontal offset cw0 and a vertical offset ch0. It then adds both to the current position. For the vertical axis, adding is right, because each scroll is a step from where the board already sits. cw0, though, seems to be the board's absolute horizontal placement, and it is zeroed in one branch. Adding it to x on every scroll makes the offset build up, so a narrow board creeps further over with each scroll. I will assign cw0 to x and keep the additive ch0 for y. I will not try to undo the offset after the move.

The test needs a narrow, tall board: seven columns by eleven rows. Tapping (0, 9) should move currentYLevel to 1, and a second tap should move it back to 0. After each scroll, x should equal LevelsData.OFFSET_X. I expect that to be the centred value for this width. Checking after both scrolls matters, because the bug shows each time the offset is applied.